In the outpatient doctor report screen, sorting by the thirteenth column orders rows by the patient card number rather than by that column's own data, which appears to be the diagnosis. Sorting on that column should order rows by the diagnosis text, so the report reads as users expect.

The form keeps an array of sort controls, arrySort, and gives each one a Tag holding the data field that sorting should use. Entry 12 carries "patientcardid_chr", but its neighbours run from home address (11) to ICD code (13). The column at that position is probably the diagnosis, so clicking it sorts by card ID and the result looks random. The fix is to point arrySort[12].Tag at "diag_vchr". I would not rename the column or reorder the array, because every other index already lines up with its field.

Before changing it I still need to confirm two things. The report's data source must actually return a "diag_vchr" field, or the sort will fail at runtime. Nothing else may rely on index 12 meaning card ID. A test should click that column and check that rows are ordered by diagnosis text, including rows where the diagnosis is empty.